When the selected date range crosses the day a teacher's new lesson programme takes effect, the table built for that range gives some days the wrong lesson hours. Hours are taken a week at a time counted from the first selected day, so days after a mid-week programme change still carry the previous programme's hours, and vice versa. Each day should carry the hours of the programme actually in force on that date, for that date's weekday. Otherwise the hour totals and payments worked out from this table come out wrong for those teachers.

Today Bos_Tabloyu_Hazirla adds one row per teacher to DataGridView5, then loops over the days of the range. On every seventh day counted from Bas_Tar, it calls Tarihlerarasi_Ogretmen_Programi for that day through six days later. It copies the seven weekday columns of the first returned row into cells 7-13, or writes "0" there if nothing comes back. Each day then reads its hours back from the cell matching its weekday. So a single programme row governs a whole seven-day block, and the block is aligned on the start date rather than on Monday.

That is the fault. If a new programme starts partway through such a block, Rows(0) is whichever row the query returns first, and every day in the block uses it. Days on the other side of the change get the wrong programme's hours. Because the blocks start at Bas_Tar, a Monday-based programme change can fall anywhere inside one.

The code itself points to a fix: shrink the query window so it never spans a change. Querying one day at a time does that. For each day I work out Hafta_Gunu from Weekday with vbMonday, query the range from that day to that same day, and take Program_Gunleri(Hafta_Gunu) from the returned row into Deger. If a row comes back, I also write Deger into cell Hafta_Gunu + 7, so cells 7-13 still show programme hours. When no programme covers the day, Deger becomes "0" and the cell is left as it is. The existing handling of "R", "S" and "A" from DataGridView1 then applies unchanged.

Since cells 7-13 are no longer filled as a block, they need a defined starting value. I pass "0" for all seven in the same Rows.Add call, along with maas_karsiligi for cell 14 and an empty cell 15, instead of setting those afterwards. One catch: cells 7-13 end up showing the hours from the last day of each weekday that had a programme, which is reasonable but not a full snapshot of any one programme. Toplam is declared but, as far as I can tell, unused here, so I drop it; that still needs a look against the rest of the function. The query now runs once per day instead of once per week, which costs more database calls over long ranges. I accept that for correctness. The old comment said this matched how Form4 reads the programme, so Form4 probably needs a look for the same mid-week problem.

A test should use a teacher whose programme changes on a weekday in the middle of the range, with a range that does not start on Monday. It should check that days before and after the change take their own programme's hours. A day with no programme at all should get "0". A day marked "R", "S" or "A" in DataGridView1 should still become "R", "0" and "0" respectively.